When serialized XML for a collection-holding tuple has no collection type name, or names a type that can't be resolved, deserializing fails as soon as the collection is read back. Such input should still load, with the items rebuilt into a plain list instead of throwing.

Two lazy rebuild paths turn the deserialized raw `_collection` into the real item: the Item1 getter and the Item2 getter. Each checks `_collectionType.IsArray` first. If the XML omitted the type name, or the name could not be resolved, `_collectionType` is probably null, so that check throws a null reference exception. The failure happens on first access after deserializing, not during the deserialization itself. I want a sensible fallback rather than an error. The fallback is a plain list: `List<object>` for Item1, where the element type isn't known, and `List<T2>` for Item2, where it is. Assigning it to `_collectionType` right before the array check lets the existing list-building branch handle the rest unchanged. It also keeps the type stored for later serialization.

Tests should feed hand-written XML with a bogus type name to the string variants class. They should assert that Item2 comes back as `List<string>` with the item intact. A second test should do the same for the untyped collection with no type element, asserting `List<object>` for Item1.